The chat screen only half works. Nothing connects it to the running chat service, so it never receives contacts or messages. The status dropdown in the header does nothing. Players cannot add a friend by typing a name. Incoming and outgoing challenges show up as ordinary lines in the conversation, when they should appear in the notification window where they can be accepted, rejected or cancelled. After a reconnect, the conversation can no longer send.

The screen should register with the chat while it exists. The dropdown should set the player's status. Typing a name should send an invitation and report whether it was sent or no such player exists.

Right now ChatUI subscribes only to its contact list's click and right-click events in Awake. It never registers itself with OmgMain.Chat, so the service has no reason to push anything into it. ChatIsActive only records the flag and toggles the conversation's interactability. AddMessage hands every message to m_conversation, and that includes ChatMessageChallengeReceived and ChatMessageChallengeSent. RemoveMessage likewise removes any direction from the conversation. The user-info update sets the name and the conversation's status but nothing else in the header. There is no field for sending a friend invitation by name.

I want the screen to register in Start rather than Awake. The status dropdown and the conversation are children, and they need their own Awake to have run before the chat starts feeding data in. Start also calls m_statusDropdown.Initialize with m_statusInfo and a callback that calls Chat.ChangeStatus(status, true). In OnDestroy I call RemoveUI so a destroyed screen is not left in the chat's list. Both calls are guarded by a null check on OmgMain.Chat, because the screen may exist before or without a chat service. I still need to confirm that the Chat property the callback uses is the one AddUI provides. The update that already carries the nickname and status will also call m_statusDropdown.SetStatus, so the dropdown follows changes made from elsewhere.

For adding friends, I serialize an InputField, a Button and a Text. The button runs SendInvitation, which trims the typed name and stops if the name is empty or there is no chat. Otherwise it clears the previous result and calls Chat.SendInviteTo. The callback fills the result text from i18nTextKey.UI_CHAT_INVITE_SENT or UI_CHAT_INVITE_USER_NOT_FOUND, formatted with the name. Those keys have to exist in the localisation tables, and that still needs a look. Leaving the typed name in the field seems acceptable for now.

Challenges belong to the notification window, which already offers AddReceiveDefy, AddSendDefy, RemoveChallengedBy and RemoveChallenged. One option is to keep challenges in the conversation and only mirror them. I would rather route them entirely, because the accept, reject and cancel actions live on the message objects, and having two places to answer the same challenge invites a double answer. So AddMessage checks the message's concrete type and wraps onAccept, onReject or onCancel in the window's actions. RemoveMessage checks the direction, ChallengeReceived or ChallengeSent, and routes to the matching removal. All other messages keep going to the conversation. The unread marking after AddMessage still runs for every message type when no conversation is open, so a challenge still flags its contact.

There are edge cases. If SetNotificationWindow has not been called yet, a challenge is shown nowhere, and I should check whether the window is always set before the chat connects. On reconnect the chat clears everything first, so ChatIsActive(true) has to reinitialize m_conversation with an empty list and the current Chat. Without that, the conversation keeps a stale sender. The class summary should also describe the dropdown, the add-friend field and the new routing of challenges.

The scene or prefab needs the four new references assigned. Otherwise Awake and Start will throw. A test with a second player should cover several things: after the screen starts, contacts and messages arrive. Inviting an existing name reports "sent" and the friend receives the invitation, while an unknown name reports "not found". A challenge from the friend appears in the notification window and not in the conversation, and cancelling it removes it. Changing the dropdown sends the new status, and the friend sees it. After a reconnect, the player can send messages again.